The main menu presenter handles driving state and refresh events inconsistently. When the driving-status service first becomes available, the last driving state is passed to the menu with its timestamp unconverted, while live changes show local time. Refresh requests and driving-state callbacks can also fail when the communication service or the menu interaction is not yet or no longer present. The menu should show local time throughout and ignore these events quietly in that case.

There are three places where the presenter pushes data to the menu or the server. When the driving-status service registers, the presenter calls menuInteraction.SetDrivingState with drivingStatus.Timestamp as it is. DrivingStatusDrivingStateChanged calls the same method with e.Timestamp.ToLocalTime(). So the same state can show two different times depending on whether it came from startup or from a change event. The timestamp is probably UTC, and the live path already shows the intended behaviour, so I apply ToLocalTime at the startup call too. The Year > 2000 guard stays as it is, since it checks the raw value before conversion.

On the null handling, MenuInteractionRefreshRequest calls communication.TriggerDataSynchronization with no check. The comment in DrivingStatusDrivingStateChanged admits that it, unlike the other UI-thread callbacks, does not check menuInteraction. These callbacks can run before the services are set or after they are removed. The null check in the driving-state callback has to sit inside the lambda passed to RunOnUiThread, because the field is read when the lambda runs. Checking it before queuing would leave a gap. A refresh with no communication set is simply dropped, which fits a user-triggered sync. Tests should check that a stored UTC timestamp reaches SetDrivingState as local time at startup. They should also check that a refresh with communication null, and a state change with menuInteraction cleared before the UI dispatch, both complete without throwing.